The room camera node in the cat level-up test setup is built by hand. It only gets a cameraPosition and no node type, so it may not match the camera nodes the house scene helper builds elsewhere in the tests. Set it up the same way as those nodes, so the test exercises realistic room-camera behaviour.

Right now the test creates a child object called "RoomNode" under scene.Room. It adds a CameraNode, points cameraPosition at the node's own transform, and injects it into scene.Room as roomCameraNode. Nothing sets the node type, so it probably stays at whatever the default is and not Room. Meanwhile the house scene helper already has a Node(parent, type, position) method that creates the GameObject named after the type and parents it without keeping world position. It is private, so this test can't reach it. That is likely why the hand-rolled copy exists.

I would rather reuse that builder than patch the inline code to add the type. That gives one way of making camera nodes, with the right type and placement. So I'll make HouseScene.Node public and call it with CameraNode.CameraNodeTypes.Room at Vector3.zero, under scene.Room.transform. One thing to check is whether Node also sets cameraPosition the way the old code did. The object name stays "RoomNode", since type + "Node" gives that for the Room type. So any lookup by name should still work, though nothing nearby seems to depend on it.